When a rider reaches a barrier in a story level, nothing happens. The bike rides on, and the game master's barrier handler is empty. A barrier is supposed to stop the rider, who should crash into it the same way as any other crash: the crash body appears, the combo is lost, and the game master is told. The story test should cover a real barrier on Beach instead of forcing a crash by hand.

Right now Bicycle has an OnCollisionEnter that calls Crash when it touches a Barrier. It takes a Collider, not a Collision, so it probably never fires. GameMaster.OnBarrierReached is empty, and its comment says the bike crashes on a barrier by itself, which is false in practice. The crash sequence is also copied in several places. The GameMaster path that sets numLives to 1 cancels the combo, shows deadPlayer, disables the bike and calls OnPlayerDie. The test Session.Crash shows deadPlayer, disables the bike and calls OnPlayerDie by hand, but does not cancel the combo. Bicycle.Crash is private, and it already does all of this behind a crashed guard.

I'll make Bicycle.Crash public. OnBarrierReached will call playerBMX.Crash(), and I'll remove the dead collision handler. I'd rather route the barrier through the placeholder and game master than fix the collision signature, because that handler is already the hook for reaching a barrier. The copied crash paths in GameMaster and Session.Crash should also just call Bicycle.Crash, so there is one sequence and the crashed guard stops a second crash. The test scene needs a registered Barrier prefab with a BoxCollider. In StoryTests I'll place a BarrierPH at x 70 and, after the checkpoint at 60, ride to 70. The test should check that the dead player is shown, and that after the wait the rider respawns at the checkpoint, at x 60.